Several of the small effect scripts, such as the star, particle, gift, wind and number sprites, use throwaway names like x, a and b. In star, x is really a fading alpha and a and b are random force components, so readers can misread them as positions. Rename these variables to say what they hold, and keep behaviour exactly the same.

In star, the field x starts at 1 and drops by 0.01 every Update. Each Update also starts a destroystart coroutine. That coroutine writes the current value into the SpriteRenderer colour as alpha, waits 2 seconds, then destroys the object. So x is the sprite's opacity. In Start, the ints a and b are random values from Random.Range(-600, 600), and they become the x and y components of the force given to AddForceAtPosition. The names x, a and b give no hint of this, and x looks like a coordinate. I'll rename x to alpha and a/b to xval/yval, matching the names used in particles, giftanim, wind and shownumber so the same pattern reads the same everywhere.

This is a pure rename. I'm deliberately not touching the logic, so the coroutine still starts every frame and the ranges and the 0.01 step stay as they are. The risk is a missed reference that still compiles against some other name, so I need to check that every use inside each class is updated. A test, or a quick play check, should confirm that the fade timing and the scatter look the same as before.